The row-refresh code in the message list keeps its counts in a one-letter variable whose meaning is unclear. The friend, invite-friend and recommend-friend lists share the same logic. The four lists should use one descriptive name so they read alike and are easier to maintain, with no change in behaviour.

In the message list's refresh, the variable `t` holds two different counts. First it holds the surplus: `childCount` minus `messageList.Count`, floored at zero, which drives the loop that destroys extra children. Then it is reassigned to `messageList.Count`, capped at 10 with `Mathf.Min`, and bounds the loop that builds or rebinds rows. FriendList and InviteFriendList also use `t`, and RecommendFriendList uses `hideNum`, so the same pattern has two spellings. I am renaming to `rowNum` in all four lists together. I am keeping one reused variable rather than splitting it into two (one for surplus, one for rows), so the code stays parallel and each edit is a pure rename.

Nothing about behaviour should move. The `Mathf.Max(0, …)` floor, the cap of 10, and the loop bounds stay exactly as they are. Destroy is still deferred to the end of the frame, so `childCount` in the loops is unchanged. I need to be sure every use of `t` in this method is replaced and that nothing outside the method shares the name. A check should confirm the same number of rows is destroyed and built for counts below, at and above ten.